The storage screen's form no longer builds against the current Market.Base forms component library. Its initialization code still refers to older names for the text-field data type and the button styles: TipoDado.Inteiro for the barcode field, and TipoBtn.btnConfirmar and TipoBtn.btnBlue for the two buttons. These names probably no longer exist in the library. The screen should compile and open again. The barcode field should still take numeric input, and the confirm and change-address buttons should still show.

In its initialization code the form sets txtCodBarra.SELRANEX.Tipo to MRepository.TipoDado.Inteiro. It sets btnConfirma's SELRANEXButton.Tipo to RepositoryMButton.TipoBtn.btnConfirmar and btnAlterarEndereco's to TipoBtn.btnBlue. The library's enums have probably been reorganised: the data-type enum now offers Numerico, and the button enum now uses plain names such as Confirmar, Voltar and Nenhum in place of the old btn-prefixed members. Several sibling screens in the Armazenamento, Recebimento, Cadastro and Ressuprimento areas are moving to the same names, so I keep this form consistent with them. I don't add aliases or a local shim.

For the barcode field, Numerico is the closest match to Inteiro. SomenteNumeros stays true and ValorMaximo is left as it is, so the field should still accept only digits. Whether Numerico also allows a decimal separator or changes validation or parsing of long barcodes still needs a look in the component. Barcodes may be longer than an integer range, so Numerico may actually suit them better. Confirmar maps directly onto btnConfirmar. btnAlterarEndereco was a blue-styled button with no semantic role, and I can't find an equivalent style member. I'm setting it to Nenhum, which probably means it loses the special colouring. Its name, padding and size are not touched, and ModoReduzido stays false.

I also need to search the rest of the project for remaining uses of the old enum members, since other files beyond the visible siblings are changing too. To verify, I build the project and open the screen on the collector. I then check three things: the barcode field accepts a scanned numeric code, confirm triggers the same handler as before, and the change-address button is visible and readable without its old style.